When a battle ends, DestroyAllModel skips models that are still loading and leaves them unmarked. When their load later finishes, they show up in the next scene as leftover models. A model still loading when everything is torn down should be destroyed once it finishes loading, the same way DestroyModel already handles a single model.

Right now DestroyAllModel walks the units and moves those in LoadingModel or LoadingSkin into dictLoadingUnit, so their pending callbacks can still find them. It tears down everything else. The kept units keep their loading state, though, so when the callback fires the model is built and attached as if nothing had happened. A unit DestroyModel had already marked DestroyWhenLoading is not matched by that condition either, so it ends up in the teardown branch. That is probably wrong too, since its callback still expects to find it.

The fix is to treat DestroyWhenLoading as another "still loading" state and to set every kept unit to DestroyWhenLoading. I am deliberately not cancelling or removing these units, because the comment notes that pending callbacks need to find them. The test should start a new battle scene, create a loading model, and call DestroyAllModel. It should then assert that the state is DestroyWhenLoading, that the unit eventually disappears, and that no Model is left under PlayerRoot.